The action report log manager changes its storage folder whenever the log location preference changes, even when the "use default folder" preference is on. A user who relies on the default folder can find logs written somewhere else. A stopped service also still reacts to preference changes. Location changes should only take effect when a custom folder is in use, and a stopped service should ignore preference changes.

In the preference-changed handler, the log location case always rebuilds StorageFolder. It expands the new location value and combines it with the folder preference, the same way GetUserDefinedLogLocation does, but it never checks UseDefaultFolder. The comment there even says this is applied when the default folder is in use. So a location change can move the logs away from the default path. My fix is to check UseDefaultFolder first in that case and skip the update when it is set, so the location keeps its DefaultValue. I am not moving the check into some shared path, because the folder and storage-time cases should keep working as they do now. StopService removes the device handlers but leaves OnPreferenceChanged subscribed. I will unsubscribe it there, guarded by a null check on PreferencesManager, since ReadPreferences probably subscribes again when the service starts. I should still confirm that ReadPreferences really subscribes, so a restart does not lose updates or subscribe twice.

Tests that point the location at a blocker file now need to set CommonLogs/UseDefaultFolder to false first, or the location change will be ignored. A test should check that changing the location has no effect on StorageFolder while the default folder is on, and that it does take effect once the default folder is off.